Every scene registered with the engine ("splash", "mainmenu", "newgame", "map 1", "simplebowl", "EndGame") currently builds nothing, so loading any of them gives an empty world. Each scene should have its own place where its objects get built, so that the game's scenes can be filled in.

Right now Scenes.Register passes an empty lambda to Engine.RegisterScene for all six scene names. That keeps the names known to the engine, but no scene has anywhere to put its objects, so anything that loads "mainmenu" or "simplebowl" gets nothing. I want one static class per scene with a Build method, and I register that method group in place of the empty lambda. Filling in a single shared lambda here would turn this file into one large blob. A separate builder per scene keeps each layout apart and lets them all share the object-making helpers in Kit. The builders start out empty, so nothing changes at runtime yet.

The registered names have to stay exactly as they are. That includes "map 1" with its space and the capitalised "EndGame", because scene loads probably look them up by string. The two odd ones map to differently named builders: "map 1" goes to MapScene and "simplebowl" goes to LevelScene. A test should check that all six names are still registered and that loading each one calls its own builder without error.